When the Integration Agent runs under Mono on Linux, its main window misbehaves. If the agent is meant to start hidden in the tray, the window still appears after startup. The Load handler can also run again partway through setup, so initialisation is unreliable. In addition, the Tools menu entries that open the logs, integration and storage folders do nothing useful off Windows, or they fail with an unhandled error. The window should start hidden when it is supposed to, set itself up exactly once, and open those folders in the desktop's file manager. Where no file manager exists, the failure should be logged rather than crash.

Right now MainForm_Load checks `this.notifyIcon != null` to decide whether it has already run. That guard assumes the second Load fires only after the notify icon has been created. Under Mono, Load fires again every time the window's handle is recreated, and setting `ShowInTaskbar` is one of the things that recreates it. The hidden branch sets `ShowInTaskbar = false` inside the handler itself, so Load re-enters before the notify icon exists. The existing guard lets that nested call through, and part of the setup runs twice.

I will use a dedicated `loaded` flag, set at the very top of the handler before anything can recreate the handle. That makes the once-only rule independent of when the notify icon is assigned. I considered moving the notifyIcon creation earlier. That would tie the guard to the order of statements, which is the fragile part, so I prefer the flag.

The hidden-start branch sets Opacity to 0, minimises the window and removes it from the taskbar. On Windows that keeps it hidden. Mono, however, shows the form after Load finishes no matter what the handler set. So on non-Win32NT platforms I will queue `Hide` with BeginInvoke, which runs after Load returns and after Mono's own show. Calling Hide directly inside Load would be undone by that later show. I am leaving the Windows path alone so its behaviour stays as it is.

The three folder-opening handlers each call Process.Start with a shell-executed "open" verb on a folder path. Mono has no shell association for that. The paths are also built with backslashes, and I believe MONO_IOMAP maps these for file I/O but not for arguments handed to another program. I will route all three handlers through one OpenFolder helper. On Windows it passes the ProcessStartInfo through unchanged. Elsewhere it runs xdg-open with the path, converting backslashes to slashes and quoting the path because the folder names contain spaces. A desktop without xdg-open raises a Win32Exception, which I will catch and log through the agent's LogDebug so the menu click does not take the process down. I am catching only that exception type; any other error still surfaces.

Related Mono quirks come up elsewhere. The config dialog's save button must not set DialogResult up front, or Mono closes the dialog before validation runs. The test harness also cannot unload a domain whose window thread is still running. Both need their own handling. The tests should pin down four things. With no arguments, the window becomes visible, appears in the taskbar and shows its tray icon. With the window requested hidden, it ends up not visible after startup. Setup happens only once, for example with a single notify icon and menus that are not duplicated. Choosing a folder item on a machine without xdg-open logs the error instead of throwing.